When the add-in loads under its target runtime, setting up the daily rolling log file in the logs directory does not work. The file path API used is probably not available there. Logging should start cleanly on load, so every session leaves a log file to diagnose from.

In AutoOpen the Serilog logger writes to the console and to a file sink. The file sink's path is built with Path.Join(Config.LogsDir, "log-.log"). Path.Join only exists on newer .NET runtimes. The add-in is probably built for .NET Framework, and the test fixture runs the project's programs under Mono. So this call either fails to compile or throws a missing-method error when AutoOpen runs, and no log file appears. I'll switch to Path.Combine, which every framework has. The two only differ when the second argument is rooted. "log-.log" is a plain relative file name, so the result is the same. The rolling-interval and output-template settings stay as they are.

A test should load the add-in against a temporary config directory. It should then assert that exactly one log file exists under the app-data logs folder. Because the file stays open for writing, the test should read it with shared access and check that it holds the session line logged at startup.